Saving the payment-screen keyboard shortcuts fails when keys are swapped between actions in one save. Today each key is checked against what is stored and written right away, so a swap is rejected as a conflict. A later rejection also leaves earlier shortcuts already changed. Saving should treat the whole set as one unit: either every shortcut is valid and saved, or nothing changes.

Right now the loop over atajosAValidar calls TeclaOcupadaAsync for one (context, action, key) and then ActualizarTeclaAsync before moving to the next. That causes two problems. First, a failure partway through returns Falla with the earlier entries already written, leaving a half-applied configuration. Second, TeclaOcupadaAsync looks at what is stored. If I swap two actions' keys, the first check finds the key still held by the other action, which this same save is about to overwrite, and rejects it. I split this into a check pass and a write pass. Writes only happen if every check passes.

For the false conflict, I keep TeclaOcupadaAsync as the cheap first test. When it reports a hit, I list the context with ListarPorContextoAsync and count it as taken only if the holder is a (context, action) pair outside the set being saved. Duplicates within the new set are already handled by the earlier checks. Tests should cover a two-key swap succeeding, a real conflict with an action not in the set still failing, and a failure leaving every stored key unchanged.